The protobuf read methods for the arena and award-box messages spell out every scalar field in two steps. They read the value into a numbered throwaway local (num2, num3, and so on) and then copy that local onto the message. Enum fields do the same with an extra copy of the already-checked ErrorCode. The numbered locals make the readers noisy and hard to compare with the equivalent readers elsewhere in the project, which are being tidied the same way. We want each field read and assigned directly, with the wire format, Specified flags and enum checks left exactly as they are.

Right now every scalar case in these readers follows one shape. If the message object `a` is null, it creates a new instance, calls ProtoReader.NoteObject, and assigns it. It then reads one value from `b` into a local with a generated name, assigns that local to the field, sets the matching Specified flag, and continues. This repeats for the MSG_SC_ArenaSynInfo fields `version`, `challenge_times`, `buy_reset_times`, `store_refresh_times`, `coin`, `next_refresh_challenge_time`, `highest_rank`, `arena_win_times`, `rank` and `arena_join_times`. It repeats again for the MSG_SC_AwardBoxGenerate fields `system_id`, `box_id` and `box_index`, and for `version` on MSG_SC_AwardBoxInfo. The `ret` cases are slightly different. They read a raw value, map it to `errorCode` or call ThrowEnumException and break, and only then copy `errorCode` into a second local `ret` before assigning it.

None of these locals does anything. Each is written once and read once, on the very next line, and the read call (or `errorCode`, for `ret`) is the only expression in its initialiser. Folding each one into the assignment keeps the same order of evaluation. The read on `b` still happens after the null check and NoteObject, and still before the Specified flag is set, so the stream position and object-tracking behaviour do not change. The numbered names num2 through num12 are also reused across methods with no meaning, which is most of the noise. The other reader files are getting the same treatment, so doing it here keeps the style consistent.

I could go further, for example by hoisting the null-check-and-create block into a helper or merging the cases. The generated shape is the same across hundreds of readers, and the other files keep that block as it is. Sticking to the locals keeps this a purely mechanical cleanup that is easy to check by eye. For the `ret` cases I keep `errorCode` itself. It holds the result of the mapping, and ThrowEnumException throws, so the assignment is only reached on a valid value. Only the redundant copy into `ret` goes.

The types are where I need care. The read calls differ by field. `version`, `arena_win_times` and `arena_join_times` use ReadUInt32, and the rest use ReadInt32. Removing the local removes the explicitly typed variable, but each local had exactly its read call's return type, so the direct assignment depends on the field's declared type just as the old assignment from the local did. With `uint` into a `uint` field and `int` into an `int` field, nothing changes. If any field were declared with a different type, the direct assignment would apply the same implicit conversion that the old assignment from the local did. I should check the message class declarations for these fields, but the identical pattern in the other readers suggests they line up. I must keep each call exactly as it is and not let ReadUInt32 and ReadInt32 get swapped while editing.

Apart from these cases, nothing else in the file needs to change. The cases for fields at the gaps in the numbering (ArenaSynInfo5/6/10, which look like nested or repeated fields) use a different pattern with no throwaway scalar local, so I leave them alone. Removing `num2` and the rest must not leave another use of the same name in the method. I should check that the remaining numbered locals, such as any `num` used for field numbers, are separate declarations that still compile.

A test should round-trip each affected message. It should write instances with every scalar field set, including boundary values such as int.MinValue, negative ints and uint values above int.MaxValue, and check that the values and Specified flags come back identical. It should also feed an unknown ErrorCode value and confirm the enum exception still fires. Reading a message with a field absent should leave that field's Specified flag false.